When the debug setup in InGameManager gives the rival player a random outfit, it writes each part's choice into equipItemIndexs using bare numbers such as 9 for the ball or 2 for the skin colour. No one can tell from those numbers which slot means which part. If the part ordering ever changes, the code will put the wrong part in each slot without any error. The same slot layout is read and written in the multiplayer menu, in the networking code and in the shop. All of these need to agree, and each slot should be named by the part it stores.

Right now InGameManager's debug path fills Common.rivalUserInfo.equipItemIndexs with hard-coded slot numbers. It puts the ball at 9, hair at 3, glasses at 1, top at 5, bottom at 6, socks at 7 and shoes at 8. Each of those is a random index from GetItemDatasByPartstype for that PlayerPartsType. Slot 2 takes a random skin colour from Common.skinColors and slot 4 takes a random hair colour from Common.hairColors. For each item part, the line before already names the PlayerPartsType value. The left-hand side repeats that link as a number the reader has to work out. Nothing in this file would catch a mismatch.

This layout is shared. MultiMenuController fills the rival's slots the same way and reads the main user's slots to build Packet_PlayerInfo. NetworkManager writes incoming ball, hair, body and hairColor into the same positions and reads them back when sending. ShopMenuController reads the ball slot for ResetBallRotate, and it already indexes cameraPositions by (int)selectedType. The numbers really mean enum positions, so I will index with (int)PlayerPartsType.X everywhere. That matches what the shop code already does and keeps one source of truth. A separate table of named constants would be a second copy of the enum's order and could drift from it.

The skin and hair colour slots take the most care. They are not item parts in the GetItemDatasByPartstype sense, but they still hold slots 2 and 4. I expect the enum has Body and HairColor members at those positions, so I will use those names. I need to check the enum's actual values before relying on them. If Body is not 2 and HairColor is not 4, the conversion changes which slot gets which value. Then the packet fields would no longer match what the other side writes. That would break multiplayer between builds, so the swap has to keep every current position exactly. I should also confirm that equipItemIndexs is long enough for every enum value used, and that nothing else in the project still uses the literal numbers. A partial conversion would be worse than none.

While I am here, the debug kick handler calls int.Parse on selecteObject.name.ToString(). The name is already a string, so I will pass it directly, as the shop's EnumUtil parse call will. This does not change behaviour. A name that is not numeric throws just as it did before.

A test should fix the enum-to-slot mapping. Ball should be 9, Hair 3, Glasses 1, Top 5, Bottom 6, Socks 7, Shoes 8, Body 2 and HairColor 4. A round trip through the player-info packet should also fill and read the same slots. Then any future reordering of PlayerPartsType will show up as a failing test, not as rivals in mismatched outfits.